The order form only enables starting an order if the time clock offers an action whose text equals a hard-coded literal, "Neuen Auftrag starten". If that text is renamed, the button is silently disabled. The check should follow the time clock's own definition of that action, so renaming its label does not break order starting.

Right now, when DORRENIXAuftragsprojektmanager.Instanz.Auftrag is set, the form asks Stechuhr.Instanz.GetMöglicheAktionen() for its actions. It then tests whether any of them has Text equal to the literal "Neuen Auftrag starten". The comment there already warns that renaming the text disables the button. The same fragile string matching is used elsewhere. The Stechuhr list views and the item icon switch compare against "Start", "Ende" and "Pause". I'd rather compare against the named constants on the Stechuhr class. That way the label is defined in one place and the comparisons follow it. I'm not introducing a separate action type or ID field, so the comparison stays on Text, just against a shared value.

For this form I'll use Stechuhr.constAuftragScannenUndÖffen. Before relying on it, I need to check that its value is the text GetMöglicheAktionen actually produces for the start-order action. The name doesn't obviously match "Neuen Auftrag starten". I'll also rewrite the comment to describe the intent instead of the literal. A test should pin down two things: the button stays enabled when the time clock offers that action, and it stays disabled when the action is not offered.